Several test comments in MenusTests (and in other test classes such as SamplesProtoTests) begin with a "Job N:" prefix, for example "Job 6", "Job 7" and "Job 8". The prefix points to some outside numbering that means nothing to someone reading the tests. I want those prefixes gone, so each comment just states in plain words what its test checks.

Several [Fact]s in MenusTests, such as MainPageButtonsGoThroughTheLoadingPage, OptionsCycleTheLanguageAndKeepSoundAndMusic, ABackupSavedToTheServerLoadsBack and ACompletedAchievementPaysItsRewardOnce, have a leading comment that starts with "Job N:". That label tells a reader nothing about the test's behaviour. It also goes stale whenever the work it refers to is regrouped. The rest of each comment already states what the test checks. So I drop the prefix and capitalise the first word of what remains, for example "Each button stores its page…" and "The language cycles…". The continuation lines stay as they are.

I considered rewording the comments more fully, but they already read well and match the test names, so editing only the prefix keeps the change small and easy to review. This is comment text only, so no test behaviour changes and there is nothing new to test. The same prefix appears in SamplesProtoTests ("Job 17" to "Job 19") and probably in other test files. I'll search the tests for "Job " followed by a number so every instance gets the same treatment and no stray ones remain.